Several names in the appointments views and a few related classes don't match what they hold. In ArchivedAppointmentsView, the field named selectAppointmentLayoutBarButton holds a whole layout button bar, not a single button, and the same mismatch appears in the upcoming view and elsewhere. Misleading names make the code harder to read and easier to misuse. These names should be corrected so each one describes what it holds, with no change in behaviour.

In ArchivedAppointmentsView the field of type SelectAppointmentLayoutButtonBarComponent is called selectAppointmentLayoutBarButton. It holds a bar of buttons, yet the name reads as one button. The field is declared, built in the constructor with onSelectedOptionIndex, put at index 0 of ArchivedAppointmentsContainer.Children, and then its IsVisible is set from appointments.Count > 0 inside the main-thread callback. I rename it to selectAppointmentLayoutButtonBar so it matches its type. That means changing all four uses in this file together. A C# field rename is purely local to the class, so nothing outside this view should break. The compiler will catch any use I miss. I also leave the insertion index, the calendar setup and the visibility rule exactly as they are.

UpcomingAppointmentsView has the same field under the same wrong name, so I rename it there too to keep the two views consistent. Its PostMaybeLoadCalendar only inserts the bar and adds the calendar, so AddLayoutBarAndCalendar says more about what it does. I'm doing the same cleanup in other places: showLoaded becomes showLoader, hasSuscription is spelled correctly, and vague locals such as _response, stackImage and defaultRowHeight get clearer names. Nothing here changes behaviour, so no new test is needed. What matters is that the project builds and the existing appointment views still show and hide the layout bar as before.